In the Verschlagwortungsknigge check grid's context-menu setup, the template for the "Löschen" (delete) action sits in a variable named editRow1. That reads like a second edit action and misleads anyone maintaining the menu code. The name should say what the variable holds. Menu behaviour must not change.

The context-menu setup builds two control templates through grdCheck.CommandBarHost.AddNewControlTemplate. One is "PeldeRel.Configuration.Presentation.VerschlagwortungskniggeCheckEditRowAction" ("Bearbeiten"), held in editRow. The other is "PeldeRel.Configuration.Presentation.VerschlagwortungskniggeCheckDeleteAction" ("Löschen"), held in editRow1. Both are then added to template before grdCheck.BodyContextMenuKey is set. The editRow1 name looks like a copy-paste leftover. Next to the comment about fetching "the edit and delete actions", it suggests the same action twice. I am renaming it to deleteRow so it matches the action id and label. I am not touching the template ids, labels or style, so the key handler that looks up these actions is unaffected.

The variable is local, so only its declaration and the AddControlTemplate call need to change. It is still worth a quick search for any later use of editRow1 in the same method that would no longer compile. No new test is needed. Any existing check should still find both menu entries, in the same order.